The security API's data types (users, user attributes and their multi-values, roles, sessions, login and error structures, and the REST wrappers around them) all live under an Oracle-specific namespace. Nothing about them is tied to Oracle, yet every consumer has to reference an Oracle namespace to use the API. The types should live directly in the general Jalnora.Security.API namespace, so the API reads as database-neutral and callers can use it without touching an Oracle name. Wire contracts and behaviour must not change: only where the types live in code.

Today this file declares its REST wrappers inside Jalnora.Security.API.Oracle. Each wrapper exposes a typed `sdt` property that casts the base class's `Sdt` to a fully qualified Jalnora.Security.API.Oracle.SdtUser, SdtUser_Attribute or SdtUser_Attribute_MultiValue. The initializer that creates an empty instance when `sdt` is null uses the same full names. The underlying SDT classes, including the partial SdtUser and the nested 80-compatibility class deriving from SdtUser_Attribute_MultiValue, sit in the same Oracle namespace across many files. Nothing here is provider-specific. The Oracle segment is just a misleading label that every caller inherits.

The fix is to move the whole set into Jalnora.Security.API in one step. Moving only some types would split types that reference each other across two namespaces. I also considered keeping the old namespace and adding a using directive or aliases at call sites. That would leave the Oracle name as the real home of the types, which is the thing to get rid of. Because this file spells the types out in full rather than relying on using directives, each cast, property type and `new` expression has to be rewritten to the new qualified name, or the file will not compile once the SDT classes move. The file-scoped namespace form in the partial SdtUser file must change too, or that partial becomes a separate class.

One file in the set still has a `using Jalnora.Security.API.Oracle;` directive. Whether that namespace still contains anything after the move needs a look, because an empty namespace in a using directive breaks the build. Further afield, anything that finds these types by name string, such as reflection or metadata-driven loading, probably embeds the old namespace and needs checking. So do callers in other projects.

The serialized form should stay as it is. The DataContract and XmlType attributes carry explicit Name and Namespace values, for example "jalnora.security" and the gxportal namespace. So the XML, JSON and SOAP contracts probably do not depend on the CLR namespace. I want tests that pin this down. They should round-trip a user with attributes and multi-values through the REST wrappers, compare element names and namespaces against the current output, and confirm that the `sdt` casts and the null initializer still produce the right types.